The 3D circular arc wrapper no longer builds against the current geometry interop layer. It still imports an old `Ge` namespace. Its arc–arc, arc–line, arc–plane and projected-line intersection calls, and both curve-based `Set` overloads, pass the engine's result values (intersection count, parameters, status) by reference, while the native bindings now return them as output values. Please bring `CircularArc3d` in line with the current bindings so the geometry assembly compiles again. Public method signatures and return behaviour must stay exactly as they are for callers.

Today `CircularArc3d` opens with `using Ge;` and talks to the native arc through `LordeLioCircArc3d`. Each of the three `IntersectWith`-style methods creates two `LordeLioPoint3d` buffers and a zeroed count, passes the count by `ref` to `intersectWith`, returns null when the call fails, and otherwise builds a `Point3d[]` from the count. The projected-line intersection works the same way through `projIntersectWith`, with four point buffers. The two curve-based `Set` overloads hand `param1`/`param2` (and `param3`) plus a local `status` to the native `set` by `ref`, then call `Interop.CheckBool(status)`.

The need comes from the interop side. The bindings now declare these count, parameter and status arguments as `out`, and the types the file depends on are reached through `Solvania.Renvevel.Geometry`, not `Ge`. A `ref` argument does not bind to an `out` parameter, so each of these call sites fails to compile, and the stale using directive probably does as well. The same mismatch shows up in the 2D arc wrapper, which needs the same edit, and new wrappers such as `LinearEntity3d` and `LineSegment3d` are being added to the same namespace.

I could wrap the bindings with `ref`-taking shims, or add local temporaries and copy values back and forth. Both add code whose only job is to hide that these values are outputs. Switching the call sites to `out` matches what the native functions do: they write the count, parameters and status and never read them. It keeps the edit to the argument modifiers and the one using line, and nothing public changes. Replacing `Ge` with `Solvania.Renvevel.Geometry` is the obvious fix for the import. The class is declared as extending `Solvania.Renvevel.Geometry.Curve3d` anyway, so the namespace is already the home of these types.

On edge cases: the existing `int numInt = 0;`, `int num = 0;` and `bool status = false;` initialisers become redundant once the arguments are `out`, but they are harmless, so I keep them. Passing a method's own value parameter such as `param1` as an `out` argument is legal C#. The callee has to assign every `out` argument before returning, and the bindings are now declared to do that, so no path reads an unassigned count. The early-return-on-false checks and the `numInt == 0`/`num == 0` branches keep their current logic. The projected intersection's combined condition, which requires both a failed call and a non-zero count before returning null, also keeps its current logic. It reads oddly and probably deserves a separate look, but it is not part of this compile fix.

Other code still needs a check. Any remaining `using Ge;` in the geometry sources, and any other wrapper calling these `LordeLio*` methods with `ref`, has to move to the new form, or the build stays broken elsewhere. The 2D arc file gets the matching `out` and using edits. I also need to confirm that every type this file uses, such as `LordeLioPoint3d`, `LordeLioPlane` and `LordeLioLinearEnt3d`, actually resolves from `Solvania.Renvevel.Geometry` or `Solvania.Renvevel.Runtime`.

A test should first pin down that the assembly builds. After that it should cover behaviour. Two overlapping arcs should return their intersection points, and disjoint arcs should follow the `numInt == 0` path. An arc against a line and against a plane should give the expected point counts. The tangent-curve `Set` overload should still throw through `Interop.CheckBool` when the engine reports a false status, so the status really flows out of the native call.